The velocity debug display, and similar gameplay scripts, are cluttered with redundant code: needless `base.` qualifiers, throwaway locals, redundant casts and verbose boolean expressions. This makes the code harder to read and maintain. Clean it up so it reads idiomatically, with no change in behaviour.

In the DebugUtils velocity display, the computed velocity property falls back to a finite difference when there is no Rigidbody2D: the parent's current position minus previousPos, divided by Time.deltaTime. Start looks up the Rigidbody2D with GetComponentInParent. LateUpdate writes the x and y components into the text fields and stores the parent position in previousPos. The `transform` and `GetComponentInParent` accesses among these carry a `base.` prefix. The class probably does not override or hide `transform` or `GetComponentInParent`, so the prefix resolves to the same members that the unqualified names reach. I still want to confirm that nothing in the class shadows them before I drop it.

This is a readability pass, not a behaviour change. I am making the same kind of cleanup in the sibling scripts. That means passing Vector2 arguments directly instead of copying them into locals, deleting unused locals such as lp and myRadius, and dropping the `as GameObject` cast and the `? true : false`. There is no real logic to test here. The point to pin down is that the debug velocity output and the shot paths stay identical, and that the project still compiles without new warnings.